In the custom number text box control, the event handlers and the designer comment still use the old prefix "NumberText", which no longer matches the control's name, NumberTextBox. The handler names should match the control so the code reads consistently and is easy to search.

The control's InitializeComponent wires Enter, Leave and TextChanged to private methods named NumberText_Enter, NumberText_Leave and NumberText_TextChanged. The section comment above that wiring says "NumberText". The control is now called NumberTextBox, so these names look like leftovers from an earlier name. They still work, but they make it harder to match each handler to its control and to find it by search. I am changing only names. I rename the three methods to NumberTextBox_Enter, NumberTextBox_Leave and NumberTextBox_TextChanged, update the three subscriptions in InitializeComponent to use them, and fix the comment. The handler bodies stay the same.

The methods are private, so nothing outside the class should refer to them. Still, I want to search the project for any other use of the old names, including reflection or string lookups, though I expect none. No new test is needed for the behaviour. The build is the real check: it confirms every subscription points to a method that exists. A quick check that focus changes and typing still run the handlers would also confirm it.